The thread-safe lazy cache in the Newtonsoft.Json.Utilities namespace uses meaningless local names such as obj, obj1, obj2 and dictionary, plus a redundant cast. That makes the copy-then-swap logic hard to follow. Locals should describe their roles so the cache is easier to maintain. Behaviour must stay exactly as it is.

The lookup method reads _store without a lock. If _store is null, or TryGetValue misses, it falls through to AddValue. AddValue calls _creator outside the lock, then takes _lock. On first use it builds a new dictionary and stores the value. Otherwise it returns any value another thread already stored for the key. If there is none, it copies _store into a fresh dictionary, adds the key, and swaps the reference, so lock-free readers never see a dictionary while it is being modified. The logic is sound. Only the names obscure it. obj1 is the freshly created value and obj2 is the one another thread won with, and nothing in the names says so.

I'll rename these to value, existingValue and newStore, and drop the IDictionary cast, since the Dictionary copy constructor already accepts that type. I won't restructure anything. The existing comments about the race and the copy-and-swap stay, because they still match. Nothing else has to change. A test should confirm that concurrent first requests for one key all receive the same instance, and that repeat lookups return the cached value.